Sending a phrase to the battle team chat picks up the wrong shop entry: the limited-time and permanent shop data for a phrase are swapped. So the prop ID worked out for the message is wrong. The limited and permanent entries each need to resolve to their own prop.

In the send path that builds a SendChatMsgReq aimed at ChatTargetType.TO_BATTLE_TEAM, the local shop_limit is read from the item's shop_forever field, and shop_forever is read from shop_limit. Every later step treats these locals by name. That includes the null checks, the prop_id lookups into propId_limit and propId_forever, and the choice of propId. So when a phrase has only one kind of shop entry, or has different props for each, the wrong ID gets used. The fix is to read each local from its matching field. I could instead swap the names further down, but that would leave the confusing cross-wiring in place.

Edge cases: either entry can be null, which gives -1. The cast (long)shop["prop_id"] assumes the key exists, and I leave that unchanged. A test should use a phrase whose limit and forever entries carry different prop_ids, plus a phrase with only one entry, and check which propId ends up chosen.